This plugin file has collected using directives for namespaces it no longer references. The extra imports clutter the header and tie the file to assemblies it has no use for. They should go, so the file builds against only what it actually needs, with its behaviour unchanged.

The header imports DevExpress.Utils, DevExpress.Utils.Drawing, PatternIR, StructuralParser.Adornments, DevExpress.Services, DevExpress.Services.Internal and DevExpress.CodeRush.EditorCore. As far as I can tell, nothing in the ElmeLix code here resolves a type through any of them. Related files are also moving their references, such as logging now going through DevExpress.CodeRush.Diagnostics.Core.Log and a localization import becoming a static using. So some of these namespaces may soon not resolve at all, and a stale using would then break the build even though nothing uses it.

I keep the imports that are still in use: the CodeRush Core, UserControls, StructuralParser, Common and PlugInCore namespaces, plus the ZenmeRix Platform, Platform.Drawing and Adornments namespaces. One risk is an extension method or an ambiguous type name that quietly resolved through a dropped namespace, so I'll rebuild and check for new errors. There is no runtime behaviour to test, so a clean compile is the check.